Several text limits and counts in the UI are written as bare numbers. The link editor caps name, version and URL input at 200, 100 and 8000 characters. The all-sources search tooltip says each source shows 3 results. The memo editor caps input at 20000 and shows the same number in its counter. Each of these duplicates a rule that other code also enforces, so one side can change without the other. Then the UI accepts input the store rejects, or a tooltip describes the wrong row count. Each limit should have one source of truth, without changing today's behaviour.

In this page, the link editor builds _linkName, _linkVersion and _linkUrl with MaxLength set to the literals 200, 100 and 8000. The filter-strip tooltip for the all-sources tab concatenates a literal 3 into "출처마다 3개씩 보이고…". That 3 only holds as long as the grouping code elsewhere also cuts each group after three non-variant rows. In the current loop that check is `shown > 3`, so the two must move together. The bug class is drift. Nothing ties the text box limits to whatever LinkStore validates, and nothing ties the tooltip to the row cutoff.

I am pointing the text boxes at LinkStore.MaxNameLength, MaxVersionLength and MaxUrlLength, and the tooltip at GroupPreviewRows. I am also changing the grouping loop to compare against GroupPreviewRows. Putting the link limits on LinkStore rather than the page makes the store the owner of the rule, and the page just mirrors it. The preview count is a page-level display rule, so a constant on the page class fits. A sibling file already treats the page as partial, where the loop lives. The same pass touches the memo editor, which uses MemoStore.MaxLength for both MaxLength and the counter; the existing comment already insists those stay equal. On the list page I am also naming tab index 4 as InactiveTabIndex and the action bar's final level 5 as ActionBarLevel.Last.

The constants must carry exactly the old values, 200, 100, 8000, 3 and 20000. I still need to check that LinkStore actually validates saved links against the same fields and doesn't silently allow something longer. A test should assert that each text box's MaxLength equals the store constant, and that the tooltip text contains GroupPreviewRows. It should also check that a group with more non-variant rows than that shows exactly that many before the expander.